The shared view-element `Set` methods now use different parameter names, so the barcode widget's scanner setup no longer compiles. It needs to use the new names and keep its visibility rule and its scan success and failure handling exactly as they are.

Today the barcode widget's `InitialiseView` configures `VView.Scanner.Set` using `visible`, `onScanSuccess` and `onScanFailure`. The visibility lambda shows the scanner only when `Model.IsReadOnly` is false, `_answerText` has no value and `ScannerType` is not `ExternalScanner`. Success passes `v.ScanResult` to `HandleBarCodeResult`, and failure calls `HandleBarcodeError`. The setter's parameter names are being renamed across the UI layer. The sibling widgets already follow the new scheme: `visibleFn`, `enabledFn`, `textFn`, `tapped` and `excluded`. For the scanner, the matching names are `visibleFn`, `scanOccurred` and `errorOccurred`.

I only rename the arguments at this call site. I keep the lambdas byte-for-byte and leave the `SupportedFormats` and `AllowedLengths` assignments as they are. I don't add compatibility overloads with the old names, because other callers are moving to the new scheme too. The main risk is mapping a callback to the wrong slot, so I need to check that `scanOccurred` and `errorOccurred` are declared on the scanner element with the same lambda shapes. A test should confirm three things: the scanner hides once an answer exists, it hides for an external scanner, and a scan result reaches `HandleBarCodeResult`.